The shared UI code in GeminiAppUICommon no longer matches the bridge enums it depends on. The bottom HUD controller still refers to enum member names that the bridge no longer uses for its button types, layer editing targets, mask types and layer types, so the UI does not build against the current bridge. Several other UI files have the same problem. The goal is a build against the current bridge where the selection HUD behaves exactly as before: the Transform, Erase, Create Mask and More buttons, and the mask-from-selection and rasterize flows, keep their current behavior.

The bottom HUD controller decides which selection buttons to show and handles their taps. When a selection exists it shows the transform and erase actions. It then looks at the selected layer. If that layer's editing target is its raster mask, the create-mask action is hidden. If the layer already has a mask, the action is shown but disabled. Tapping create-mask either opens a `MaskLayerDialog` seeded with a from-selection mask type, or, for pixel and vector layers, asks to rasterize first and then calls `RasterizeLayerAndCreateMaskAsync`. The erase and more-options buttons have their own cases in the same switch. All of this is keyed off bridge enum members: `BottomHudButtonType.MASK_EDIT_ACTION_EDIT`, `MASK_EDIT_ACTION_MASK`, `MASK_EDIT_ACTION_MORE_OPTIONS`, `LayerTarget.MASK`, `MaskType.SELECTION` and `LayerType.BITMAP`.

The bridge has probably settled on different member names, and the other UI files point the same way. One of them drops `LayerTarget.Mask` for `LayerTarget.rasterMask`. Another replaces `LayerType.RASTER` with `LayerType.pixel`. Keypad, shape-action, brushes and cloud-sync enums are being renamed alongside these. This file already mixes conventions: the rasterize branch compares against `LayerType.BITMAP` and `LayerType.vector` in the same condition. So the fix is to refer to the members by their current names: `Erase`, `CreateMask`, `More`, `LayerTarget.rasterMask`, `MaskType.MaskFromSelection` and `LayerType.pixel`.

I could add alias members on the bridge side so the old spellings keep compiling. I prefer renaming the call sites. Aliases would keep two names alive for the same value, and the next reader would have to work out which one is canonical. A switch over `BottomHudButtonType` would also still be written against names the bridge does not otherwise use. The casing is uneven (`rasterMask` and `pixel` next to `CreateMask` and `MaskFromSelection`), but I match whatever the bridge exposes rather than normalize it here.

The main risk is mapping a member to the wrong new name, because the values themselves do not change. The old "edit" action is the erase button; the comment in its case says it always asks about erasing. The "mask" action is create-mask. The old `BITMAP` layer type must map to `pixel`, so that the rasterize prompt still covers exactly pixel and vector layers. If it mapped to something else, a pixel layer could fall through and skip the alert. Likewise `LayerTarget.MASK` must become the raster-mask target, or the create-mask button would show while the user is already painting on a mask. The enable flag must still be `!selectionTargetLayerHasMask`, unchanged.

Other spots in this file probably use the same old names, for example `UpdateButtonSelectedState`, the more-menu code and any analytics, and they still need a look. The sibling files listed above need the same treatment. Other files I haven't checked may also use old names, so a full build of GeminiAppUICommon is what confirms nothing was missed.

A test should pin down behavior, not spelling. With a selection on a plain pixel layer, erase and transform are visible, and create-mask is visible and enabled. On a layer that already has a mask, create-mask is visible but disabled. With the raster mask as the editing target, create-mask is hidden. Tapping create-mask on a pixel or vector layer raises the rasterize alert, and confirming it starts rasterize-and-mask with the from-selection mask type. Tapping erase still goes through the erase path.